The crouch-to-pendulum state behaviour does not build: its hand-blend code asks for the current state time from an `animator` that does not resolve where it is used. It should read the player's own animator instead, so the hands blend out correctly once the animation finishes.

The behaviour computes left and right hand invert ratios from `_leftHandCurve` and `_rightHandCurve`, and a transform ratio from `_transformCurve`. Then it forces each ratio to 1 when layer 0's normalized time has passed 1 and that hand's curve `tagValue` is at least 0.99. The state time comes from `animator`, which probably is not a parameter or field in this method's scope, so the file fails to compile. The behaviour already holds `_player`, and the player exposes `m_animator`. That is the animator driving these states, so I query `_player.m_animator.GetCurrentAnimatorStateInfo(0)`. I prefer this to adding an animator parameter, because that would change the method's signature and its callers.

I keep the `> 1f` check on the raw normalized time as it is. Because it is not wrapped, it means "the state has played through at least once". The new `BaseBehavior.GetNormalizedTime` helper would clamp or repeat the value, so it would never exceed 1. `_player` must be set before this code runs. A test should check that each invert ratio is 1 once the state has finished and that hand's curve is at 0.99 or above, and that it follows the curve before then.